Loading a saved floor layout fails for tables whose IDs are numbers: a table's ID is used directly as its control name, and names like that are rejected. Tables should load and show on the canvas, and each should still be added only once.

Right now each TableControl gets Name = strTableID and Tag = strTableID. The duplicate check then looks through LayoutContainer.Children for a child whose Name equals the Tag. A WPF element name has to be a valid identifier, so a purely numeric ID is rejected when Name is set. That breaks building the control before the duplicate check even runs. I keep Tag as the raw ID, since callers probably read the ID from it, and I give Name a letter prefix, "t" plus the ID. Sanitising the ID in some other way would make matching harder. The lookup must compare against "t" plus Tag, or no table will ever match and duplicates will slip in. I also cast the children to UIElement before SingleOrDefault, because the collection is probably non-generic.

The same naming scheme has to hold wherever tables are created. The code that builds a table from TableSpecificationRecords sets Name from col_ID too, so it needs the same prefix. I still need to check that GetElementByName and IsTableExistsOnthisPosition match on the prefixed name or on Tag. A test should load a layout with numeric IDs without throwing, leave Tag as the bare ID, and skip a table that is already on the canvas.